When the operator types a non-numeric value into the TEF amount prompt from the payments menu, confirming throws and the sale fails. Such input should count as 0, exactly like a blank entry, so the operator can step back and type a proper amount.

In the Confirmar branch, the current code checks whether Global.ValorCampoTEF is blank after trimming and uses 0M if so. Anything else goes to decimal.Parse, which throws on text like "abc". A typo therefore brings down the whole transaction flow instead of being handled like an empty field. I'll use decimal.TryParse with an out variable. It leaves valorPagamento at 0 on failure, which covers blank and non-numeric input in one call, so the explicit blank check goes away. The rest stays as it is: the value is formatted with "N2" into the buffer, and it replaces _servico.ValorPagamento only when that is 0 and the typed value is positive. I'll update the comment to match.

TryParse without an explicit culture probably uses the current culture, the same as the old Parse call. The existing test for this payments-menu sale with amount 0 should become a theory. One case keeps the original answers "45", "1", "1". A second case starts with "abc" as the first answer, then "-1" to go back, then types 45. Both cases should assert that ValorInicialTransacao ends up as 45.